A finished trip has to survive. If there is no connection, no session, or the app restarts, a trip should still sit in a local history and wait until it can be uploaded. It must then go up under the account that was signed in when it started, never under another one. Bus trips also need their stops recorded: the game's departure and arrival, game events, and times the driver stood still, each with place, distance and time.

The recorder already builds a finished-trip item from the draft: the row, the draft's owner, a status and a note that explains a skip. Nothing keeps those items reliably across restarts, and a bus trip carries no record of where it stopped. I'm defining the stored trip next to TripDraft so the recorder and the new upload queue share one shape. It gets an Id, a Guid in "N" form, which names its file in the pending folder. It also carries Row, Owner (null when nobody was signed in), Status, and a Note that holds either the reason it isn't uploaded or the last server error. The queue keeps one file per pending trip in the pending folder, as well as rewriting the history as a single list, so a crash loses at most one write. A trip whose Owner is set only goes up when that user is signed in. The recorder's non-upload status becomes NotUploaded, and the UploadStatus enum still needs a look to match.

For stops I'm adding a small model serialized under snake_case names (fuente, evento, ciudad, datos, x, z, km, hora_utc, duracion_s), which goes into datos_extra.paradas. duracion_s is nullable because only detentions have a duration. Tests should check four things: an uploaded trip leaves the pending folder and is marked Uploaded in history; pending trips survive a restart and go up after sign-in; a refused trip becomes Failed with the server's message; another account's trip keeps waiting.